The Exit menu item uses Ctrl+X as its shortcut. Pressing Ctrl+X to cut text, for example in the find box, closes the application instead of cutting. Ctrl+X should cut as it does everywhere else, and Exit should use the standard Windows exit shortcut.

In the designer code, exitToolStripMenuItem has ShortcutKeys set to Control | X. A ToolStripMenuItem's shortcut is handled at the form level through ProcessCmdKey, so the form sees Ctrl+X before a focused TextBox can treat it as Cut, and the exit handler runs. The fix is to give Exit the conventional Alt+F4 shortcut. I could remove the shortcut, or add special handling so ProcessCmdKey skips it when a text box has focus. Both leave Exit without the usual Windows binding, or add fragile focus logic. Moving the shortcut frees Ctrl+X for the controls without any extra code. Alt+F4 already closes the form through the window system, so Exit behaves the same either way.

The test should pin down that the form no longer claims Ctrl+X. It should send a WM_KEYDOWN for Control | X aimed at the spFind_Temp text box into the form's ProcessCmdKey and assert that it returns false, so the key reaches the box. I can add this check to the existing NewClearsTheRecords test and rename that test to match.